The backend test suite has an end-to-end test that starts ScaleQueue.exe with MixLogic.exe as its host and waits for the open job's unmixed formula to reach a PMA.NET scale. It depends on a spawned process and a live local scale server, and it can wait a long time before failing. This test should no longer be part of the suite, so runs stay lean and predictable.

Right now ScaleQueue_with_MixLogic_exe_as_host_sends_the_open_jobs_unmixed_formula_to_the_PMA_NET_scale builds a work and home folder, opens a job with an unmixed formula, and starts a PMA.NET.PmaNetServer on a FreePort(). It then launches ScaleQueue.exe under Mono with the MixLogic host, mixing folder, brand, scale URL, model and configuration. After that it polls JobHelper.GetJobsList() up to 600 times at 100 ms intervals and asserts that the single job's Id equals mixId, killing the process in a finally block. That means a minute of wall-clock waiting on failure, a real child process, a bound port and timing sensitivity. This is probably why the test is a poor fit. I am dropping the test outright rather than shortening the poll or mocking the scale, since the point of the test was the real cross-process path.

Afterwards I need to check whether FreePort, NewWork, OpenJobWithUnmixedFormula and MixLogicExe still have other callers in the file. Any that become unused may need removing too, or the build may warn. The InventoryExe tests that follow stay untouched.